The magnifier animation class keeps its shared singleton instance in a static field named after the X-ray machine. That is misleading for anyone reading or searching the code. The field's name should match the magnifier class it belongs to, and behaviour should stay exactly the same.

In ClinicAnimationMagnifier the static field behind SharedControl is called mClinicAnimationXrayMachine, even though its type is ClinicAnimationMagnifier. Init assigns this to it before calling base.Init, and SharedControl returns it. The name most likely came over from a sibling X-ray machine class. That makes searches for the X-ray singleton land in the wrong file and suggests the magnifier may be sharing state with another device, which it doesn't.

I'm renaming the field to mClinicAnimationMagnifier inside this class. It is private static, so only the declaration, the SharedControl getter and the assignment in Init refer to it. The public SharedControl property keeps its name and type, so callers are unaffected. A sibling class may have its own field with the same misleading name, and that still needs a look. Nothing here changes runtime behaviour, so a test only needs to confirm that SharedControl returns the instance after Init runs.